Two tests in the jobs test class open specification and measurement forms and leave them open when they finish. Those forms keep answering messages sent by the other tests, so tests that run later can be disturbed by leftovers from earlier ones. In one of the tests, the wait for the tolerance popup also picks the popup by a loose condition that may match the wrong one. The tests should close the pages they opened when they finish, and the popup wait should target the popup being edited, so the test results do not depend on what ran before.

The specification test creates a new measurement point and runs its ShowEditTolerancePopupCommand. It then waits on PopupAsync for an EditTolerancePopupViewModel with a non-null SpecificationMeasurementPointViewModel. The popup for the point I am editing is one where the reference value is entered, so IsReferenceValue is the more direct condition. The test goes on to set ReferenceValueString right away. The old check probably matches any tolerance popup tied to a specification point, including one from a page that some earlier run left open. I will switch the predicate to popup => popup.IsReferenceValue.

The larger problem is that the test's closing step reopens the form with OpenAsync<SpecificationFormViewModel> and uses the result inline. The test never holds on to that form, and neither form is ever closed. The comment I am adding says why this matters: while the pages stay open, the forms keep answering other tests' messages. I will keep the reopened form in a local variable, reading MeasurementSets.Single() from it as before. At the end of the test I will call ProgramUi.ClosePages with both the original specification form and the reopened one. The standards test has the same problem with its standards and again view models, so it gets the same call at its end.

The close happens after the asserts, so if an assert fails, that test's pages stay open. That is an accepted limit and no different from today. I still need to confirm that ProgramUi.ClosePages takes several view models and unsubscribes them from the messenger. The sign of success is that these tests and the rest of the class pass no matter which order they run in.